The main window's alarm bar is updated directly from a background loop that runs once a second. Cross-thread checks are disabled, so this has not thrown, but it is fragile. The alarm text and colour should change safely on the UI thread. Failures in signal handling are swallowed with no record and should be logged. When a curve collection segment ends, it can remove a collector that a newer arrival has just registered under the same operation name, so the new collection is lost. Only the collector that ended should be removed.

Right now the alarm loop calls B_DB_Opera.Query_AlarmData and then sets label_Alarm.Text and panel_Alarm.BackColor from that background thread. This works only because CheckForIllegalCrossThreadCalls is turned off in the constructor. I want to keep the database query on the worker thread and hand only the control writes to BeginInvoke. Before the window has a handle, BeginInvoke throws. The existing empty catch absorbs that, and the loop tries again a second later, so I don't need a handle check. I won't remove the global flag. ShowSignal and the weighing page's UpdateSignal and UpdateAuxInfo still write controls without marshalling, so I'll reword the comment to name those helpers rather than claim the whole class does it.

In MIS_Funtion the catch is empty, so a malformed signal disappears silently. I'll capture the exception and pass it to WriteLog_Info along with a message.

The curve collector has a race. When a segment ends, _curveCollectors.TryRemove(opName, out _) removes whatever is stored under that key. If a new arrival has already put its own CurveCollectorState there, that newer state gets dropped. Casting the ConcurrentDictionary to ICollection<KeyValuePair<...>> and calling Remove with the exact key/value pair makes the removal conditional: it happens only if the stored value is still this state. That avoids a lock or a compare-then-remove sequence. A test should start a segment, register a replacement collector under the same opName, end the old segment, and check that the replacement is still present. A second test should check that ending a segment with no replacement still clears the entry. For the alarm, I should confirm that updates before the handle exists do not crash and that the bar still reflects the alarm count once the form is shown.